An empty bracket such as "[]" or "[ ]" in a program crashes the addresser instead of producing a readable diagnostic. It should warn the user that a bracket lacks a value or variable. Also, an integer identifier's numeric value should match the text it resolves to.

When the addresser turns a bracketed name into a string or hash value, it trims the token text into identifier.resultVariable and then reads resultVariable[0] to strip a leading string separator. If the brackets contain nothing but whitespace, the trimmed text is empty and that index read throws, which surfaces as an exception rather than a compile message. The cleanest fix is to check for the empty string right after trimming, log a warning through ErrorMessages.LogWarning that tells the user to put a value or variable in every bracket, and return false like the other failure paths. Guarding just the index access would silently hash an empty name, which hides the mistake.

In the integer branch, numericValueResult is set from value while resultVariable is set from result. These can probably disagree. Parsing result keeps both fields in step. A test should compile code with "[]" and assert it fails with the warning rather than throwing.